The scheduler screen no longer builds or behaves correctly. Its form model still calls the old scheduler engine for adding, editing, deleting and clearing reminders and recordings, while the rest of the scheduler UI now uses the new scheduler library. The two item types and enums no longer match. On the same screen, the buttons that show and hide the local menu do the opposite of what their names say. The screen should add, edit, remove and clear items through the same scheduler store as the list and EPG views, and the local menu buttons should act as labelled.

The form model sends every operation through the old engine, and the entry points are scattered. Adding a reminder or a recording calls `CSchedulerClass._m.Add(null, vm.Model)`. Saving an edit calls `CSchedulerClass._m.SetItemAfterEdit`. Deleting calls `SchedulerProcessor.Remove`. Clearing calls the fully qualified `ProvidersEngine.Scheduler.SchedulerProcessor.Clear()`. Command parameters are cast to `SchedulerItem`, and the edit switch checks `EType.RECORD` and `EType.REMINDER`. The list view model, the record and reminder view models and the EPG form now use `Win.Scheduler`. Their `Item` type and `List` store replace `SchedulerItem`, `CSchedulerClass._m` and `SchedulerProcessor`, and their enum values are `EType.Record` and `EType.Reminder`. The view models' constructors now take an `Item`, so this file must follow.

I will switch the using directive to `Win.Scheduler` and send all four operations through `List`: `Add`, `Remove`, `Clear` and `SetItemAfterEdit`. Casts become `Item`, and the enum cases take the new names. I could keep a thin adapter over the old calls, but that would leave two stores behind one screen. The list view model already reads from `List.GetList()` and subscribes to `List.OnUpdateSchedulerList`. Anything written through the old engine would probably not appear there, so one store is the only consistent choice. Using the static `List` directly also matches how the EPG form now adds reminders.

While in the constructor I noticed the command wiring is crossed. `_showLocalMenuCommand` invokes `HideLocalMenu()` and `_hideLocalMenuCommand` invokes `ShowLocalMenu()`. That is a plain swap. I will point each command at the method its name promises rather than swap the bindings in the views, because the names are what other code and the XAML rely on.

There are some edge cases to keep. When `Add` returns false, the "SchedulerErrorDuringAddition" message must still appear, so I keep the `== false` check unchanged. The owner window argument stays null here. In the edit path, `dlg.bDeleted` still leads to `Remove(item)` on the original item, not on `vm.Model`, and a non-delete save still calls `_schedulerViewModel.UpdateList()` afterwards. `SetItemAfterEdit` gets a freshly built model, so the list view model now matches the selection by `m_ID` instead of by reference. That keeps the selection stable across edits. Items whose type is neither record nor reminder still fall through the switch without opening a dialog.

Other pieces need a look alongside this one. The record view model's channel-mode mapping and final command dictionary now use the new enums. `m_PeriodDays` becomes an array in both view models. The list view model no longer calls `SaveCopy()` on load, so I should check whether any cancel or rollback path on this screen relied on that copy. I also need to search the project for leftover references to `ProvidersEngine.Scheduler`, `SchedulerProcessor` and `CSchedulerClass`.

A test should cover these behaviours:
- Executing the show command makes the local menu visible, and the hide command hides it.
- Adding a reminder or recording puts exactly one item into `List`, and a failing `Add` produces the error message.
- Editing a record and confirming replaces it in `List` and keeps it selected.
- Confirming with the delete flag removes it.
- The clear action empties `List`.
- Each item type opens its matching dialog.